The version-check step of the updater crashes when the requested assembly version is not present in the global assembly cache. That is exactly the case where the DLL needs to be installed, so the tool fails in the one situation it exists for. A missing assembly should be treated as "no version installed" so installation continues. Printing the current version must also not fail.

Right now the helper makes a separate AppDomain and calls ad.Load(assemblyname). It then reads FileVersionInfo from the loaded assembly's Location and builds v from ver.FileVersion. If the assembly is not in the global assembly cache at that version, Load throws, probably a FileNotFoundException, which is an IOException. Nothing catches it, so the exception leaves the method, and AppDomain.Unload(ad) is never called. I plan to wrap the load and the version reading in a try. I will catch IOException alone, leave v as null, and let the caller read that as "install the dll". A catch-all would also hide real faults, and a failed unload would leak the domain. The unload then runs after the try/catch in both cases.

Because v can now be null, the caller's vgac can be null too. The usage message calls vgac.ToString(), which would throw, so I'll rely on string concatenation instead, which turns null into an empty string. The other places that compare vgac still need a look for null handling. A test should confirm that an uninstalled version gives null without throwing, and that running with no arguments prints "Current Version: " and returns 2.